The shared compliance code in Tiers.Common no longer builds. Many references to item identifiers such as DSDBM_CHANNEL, DSDBM_SPECS, DSDBM_CHANNELS_IN_ZONE and the trunked-channel items are written bare, and the compiler can no longer resolve them. The band-restriction check also uses a pattern form that the project's compiler does not accept. Sibling tier code has related build breaks. The file needs to compile again with no change in behaviour: the Brazil and FCC power-level rules, the standards and FCC switch conversions, and the band check must act exactly as they do now.

This class validates and adjusts transmit power for Brazil and FCC compliance. It maps the FCC switch to and from the standards combo on 8200 radios, and it checks transmit frequencies against switchable bands. Throughout, it indexes provider.Items with casts such as (int)DSDBM_SPECS. It passes members of dsdbm_items_main such as DSDBM_CHANNEL, DSDBM_CHANNELS_IN_ZONE, DSDBM_TRKED_CHAN_BLOCK and DSDBM_MPT_TRUNKED_CHANNELS into _channels.IsAnalogTx and _mptTrunkedChannels.IsMptChannel. The static _powerFields table is built from bare tuples like (DSDBM_CHANNEL, "TxPower"). None of these names carry their enum type. They only compiled while something brought the dsdbm_items_main members into scope unqualified, and that no longer resolves.

I could try to bring that unqualified access back. The other tiers point the opposite way, though. They now cast DsdbmItemsMain values to (dsdbm_items_main), call Torso() and ValueLong(1) as methods, and reach Support through TierSupportHelpers. The codebase is moving toward explicit references, not implicit scope. So I will write each item as dsdbm_items_main.X. This is longer, but it is clear which enum is meant, and it cannot clash with the similarly named DsdbmItemsMain. The declared element type of _powerFields is already (dsdbm_items_main Item, string Field)[], so the qualified tuples fit without any conversion.

The second break is in the band check. It reads "if (txBand is not { } band) return true;". That form needs a newer language version than the project builds with. I will replace it with the older equivalent, !(txBand is pcapps_multibandSwitchableBand_t band). For a nullable band value, the type pattern matches only when a value is present and binds band the same way. A null result still returns true, so a frequency outside every switchable band still passes. The band variable stays definitely assigned after the early return, so the code that follows needs no change.

There are edge cases in scope. MakeDedicatedEmergencyChannelsFccCompliant still reads provider.Items[(int)DSDBM_MPT_DMR_TRUNKED_NETWORKS] bare. I need to confirm whether that name resolves some other way or needs the same qualification. B1 and VeryLow also appear unqualified in the Brazil checks. They are probably constants or members of other types, so I will leave them, but the build will show if they resolve. Apart from the band pattern rewrite, every fix is a change of name only. The | (non-short-circuiting) chains in the Brazil update paths stay as they are, so every table is still lowered even after an earlier one reports a change. The Brazil-required checks on DSDBM_SPECS record 1 band also keep their logic.

Beyond this file, the other tiers have to compile in the same pass. That covers the Tx9100 channel code, the enabled-bands code in Common and the T8200 status code. A clean build needs all of them fixed together. I will also search for any remaining bare uses of dsdbm_items_main members in files I am not editing.

Tests should confirm that behaviour is unchanged, not only that the code compiles. For the band check, a frequency that maps to no switchable band must return true. For ValidatePowerLevelChangeConvOrP25 and ValidatePowerLevelChangeMpt, the analog-TX and MPT decisions must still query the channel and trunked-channel-block items. For ConvertFccSwitchToStandardsCombo on an 8200 provider, switch on must give standard 0 and off must give 3, and the inverse must hold. ResetAllVeryHighPowerRecords must still visit all five entries in _powerFields with their field names. It would also help to run the Brazil update on a band other than B1 and on B1 with mixed analog and digital channels, to confirm which records are lowered.